The score service code for STS/SAS grades is hard to read. In the score fetch loop, the freshly built record is called `row0`, right next to the raw `row` it is built from. The helper that builds upsert payloads is called `StsScoreRow0`, which reads like a variant of the `StsScoreRow` type even though it returns a dictionary. The report RPC result is read through `.Item1`, which says nothing about what that value is. I want the names to say what each thing is, with no change at all to what the service fetches, mirrors, queues or sends.

The fetch method loops over the raw result rows. For each one it builds a `StsScoreRow` from `class_subject_id`, `student_id`, `title`, `score` and the other columns, adds it to `all`, and writes it through to the offline mirror with `SaveMirrorRowAsync("sts_scores", StsScoreMirrorKey(...), ...)`. That built record is named `row0`. Sitting beside `row`, the name suggests an index or a copy of the same raw row, when it is really the typed score. I'll call it `score`. The object initializer sets the `Score` property from `row["score"]`, but that is a member name, not a local, so it doesn't clash. The helper that builds payloads has a parameter named `score`, but it belongs to another method further down, so it doesn't clash either.

The save method has a local function `StsScoreRow0(studentId, category, title, score)`. It returns a `Dictionary<string, object?>` with the class subject, `graded_by` and a score that may be null. Its name looks like a type and hides the fact that it builds a payload. It is used in two loops: one fills `writes` for the offline queue and one fills `rows` for the direct upsert. Both emit formatif and sumatif titles from the array lengths, then "STS" and "SAS". I'll rename it `ScorePayload` and update all eight call sites in those two loops together, so they keep producing identical dictionaries. I considered making it a private method or sharing one loop between the two paths. That would be a structural change, and the request is only about names. The local function can stay where it is, because it closes over `classSubjectId`.

The report method checks the awaited RPC result with `.Item1 is not JObject root` and returns null when that check fails. Positional `Item1` hides which part of the result is the payload. I want to read it as `.Data`. That only compiles if the tuple element returned by that call is already named `Data`. Nothing else in the project is being touched, so this probably holds, but I'll check the RPC helper's declared return type before relying on it. If the element has no name, this one line is the only place that needs a fallback.

Because these are pure renames, the generated code and runtime behaviour should not change. The mirror table name, the key function, the payload keys, the 1-based "Formatif {i + 1}" titles, the early `(true, null)` return when there are no writes, and the null return when the RPC result is not a JObject all stay the same.

Things I still need to check: no other member or local in these methods is already called `score` or `ScorePayload`. Also, nothing refers to `StsScoreRow0` by name outside the method. That should be impossible for a local function, but I'll search anyway.

Tests should pin down that behaviour stays the same. Fetching should return the mapped rows and call the mirror once per row with the expected key. Saving should produce, per student, one payload per formatif and sumatif entry plus STS and SAS, with null scores kept as null. An empty item list should succeed with nothing queued. The report call should return null when the RPC data is not an object.